The chat view model still reports errors through the `x.Handle()` extension call. The project wants every failure to go through one central error handler. Initialization, marking the last message as read and deleting a conversation should report errors through that handler, so error reporting stays consistent across view models.

Right now each catch block in this view model calls `x.Handle()` on the exception. There are three of them. The initialize path first completes `tcs` with `SetResult(default(int))` so nothing awaiting `InitializeTask` hangs. The mark-as-read path hides the `UserDialogs` loading indicator first. The delete path only catches `AmbientChatModel.DeleteChatContainer` failures. I want all three to call the static `Exceptions.Handle(x)` instead. That matches the direction the other view models are probably taking, and it keeps error routing in one place that is easy to find.

The order inside each catch stays the same: complete the task, hide loading, then handle, and return where it already does. That ordering matters most for initialization, where handling before `SetResult` could leave waiters stuck. I still need to check that `Exceptions.Handle` is reachable from this namespace and behaves like the extension did. I also need to find any remaining `.Handle()` callers. A test should confirm that a failing `InitializeOnceAsync` still completes `InitializeTask` and that the error reaches the handler.